The level countdown runs at half speed and jumps ahead when extra GUI events arrive, such as clicks. Leaving a level while paused can also leave the game frozen, because time is not restored. The clock should track real elapsed time. Leaving a paused level, by Escape or by "行" on the last screen, should resume normal time, since otherwise the next level stays stuck.

In MainScript the timer goes down by Time.deltaTime/2 on every OnGUI call once the game has started. That makes the clock half speed in one sense. It is also too fast whenever a frame carries several GUI events, since mouse and layout events each subtract again. I plan to subtract the full deltaTime, but only on Repaint events, so each frame counts once. Seconds are formatted from the raw remainder, so they round to the nearest whole second. Flooring gives a steady display. The Escape path out of a level, and the "行" button on the more-levels screen, call LoadLevel without touching Time.timeScale. If the pause menu set it to 0, the game stays frozen, so I restore it to 1 before loading. Resuming through "简历" should not release the balls before 播放 or after time runs out. A star result should not overwrite a better saved one.

The tests need to follow this. The timer test waits longer, then checks 00:55. Fifty clicks should move the clock only by the time they take, landing on 00:53, not racing ahead. The clear test waits less, because the clock now runs at full speed. The escape tests pause first, or press Escape on the final screen, then assert that Time.timeScale is 1 after returning to LevelSelection.